The Grasshopper text components use cryptic local names such as dgoo, adoc, bflag and cnt. These make SolveInstance hard to read and review. The names should say what each value holds, and component behaviour, inputs and outputs must stay exactly the same.

This component's SolveInstance reads a goo from input 0 and casts it with CastGoo.ToAiDoc. It returns early if either step fails, then outputs adoc.GetTexts() through SetDataList. The locals dgoo and adoc follow an abbreviation scheme used across the Ai Grasshopper components. Readers have to decode it, and it also clashes with clearer names elsewhere. I'll rename them to docGoo and doc, the pattern I'm using in the sibling text components (layerGoo/layer, activate, bake, clear, count).

The rename is purely lexical. The early returns, the input index and the output call stay as they are. I'll keep atxt here to keep the edit minimal, though the selection component is getting texts. Nothing outside the method references these locals, so no other code should need to change. A test only needs to confirm that a document input still yields the same text list and that a non-document input still produces no output.